The method that builds the complete lookup string from aliases is hard to follow. Its loop-control flag is named as if it were true when the expanded and original lookup strings match, but it is actually true when they differ, and the name contains a typo. The variable holding a single alias also has a plural name. The names should describe the values accurately, with no change in behaviour.

Today the code asks `RemoveStartPrefixInAlias` for an expanded form of the lookup string and sets `sameExpandedLookupStingAsLookupString` to the negation of a case-insensitive equality check. The flag is therefore true when the two strings differ, which means the prefix was found and stripped. The loop runs while the flag is false. On each pass it takes the leading bracketed alias name, finds its `AliasName` through `GetItemByAlias`, substitutes that alias's `Lookup` for the bracketed name, and checks again. The name says "same" while the value means "different", and "Sting" is a typo, so anyone reading the `while` condition has to invert it in their head. I'm renaming the flag to `lookupStartsWithPrefix`, which matches what the negated comparison means, and renaming `innerAliasNames` to `innerAlias` because it holds one alias, not a collection.

I'm not flipping the flag's polarity or rewriting the loop condition. That would be a logic edit presented as a rename, and it is easy to get wrong. Keeping the expressions identical means the expansion order, the case-insensitive comparison and the final assignment to `mCompleteLookupString` all behave as before. Nothing else in the method changes. Other files may still use the old names or copy this pattern, and those probably need a look. The existing tests for nested alias resolution should pass without changes. A test worth having resolves an alias that refers to another alias and checks that the complete lookup string comes out the same as before.